When the working directory is changed in this settings screen, the Arcanh database file is looked up from a path rebuilt on the spot from the chosen folder, not from the base path the method already works with. The database that opens afterwards should match that base location.

Right now, after creating the folder if it is missing, the code sets Etat.Ficher_BDD_Arcanh by calling FichierIni.ObtenirFichierBDD with repertoire. It first trims any trailing directory separator and then appends exactly one. Earlier in the same method there is a repertoireBase value, probably the normalized base directory meant for this lookup. The two paths can differ, so the lookup can point somewhere other than intended. Then the database that frmPrincipale.EnregistrerModifRepertoire opens, once Etat.BaseArcanh is reset to null, may be the wrong one or may not be found.

I will pass repertoireBase straight to ObtenirFichierBDD and drop the inline separator juggling. I still need to check that repertoireBase ends with a separator, or that ObtenirFichierBDD does not depend on one, because the old expression guaranteed it. RepertoireTravail still receives repertoire unchanged, so only the database lookup moves. A test should pick a new directory and check that Etat.Ficher_BDD_Arcanh resolves under the base path, with and without a trailing separator on the user's input.